Several `show` callbacks on the reminder edit page's cells name their argument `x3`. The name says nothing about what is passed, which makes the page harder to read and maintain. The parameter should get a meaningful name, with no change in behaviour.

The page builds its table cells with helper calls that take a `show` lambda. Three of them name the lambda parameter `x3`. One is the list-selection cell that resolves a `TaskListsPage`. Another is the priority cell that pushes a `ReminderPriorityPage`. The third is the completed-date cell that calls `SelectCompletedDate()`. None of the bodies uses the parameter. The name is opaque, and a reader can't tell what the cell helper passes in. I'm renaming it to `view`, which fits a cell's `show` callback since it probably receives the tapped view or cell. I should confirm that against the helper's delegate signature.

This is a pure rename inside lambdas, so the parameter's type and the behaviour stay the same. Nothing outside these lambdas refers to the parameter. I need to check that no `view` local in the enclosing `Build` scope would conflict, because C# rejects that kind of clash. No test is needed beyond the project still compiling and the three cells still opening their pages when tapped.